When the player loads the login scene or the bookshelf scene, each scene holds only its scene controller. None of the objects the UI code looks up by path exist, so `ui` lists almost nothing and `click` has nothing to press. The admin login cannot be reached, the bookshelf menu and the yes/no dialog are missing, and the user-info controllers are never started at boot.

The login screen and the bookshelf menu should be laid out as Unity would load them. Parts that start hidden should stay hidden and untouchable until their controller shows them. The admin button should log in when clicked, as it does in the real scene.

At present `Register` maps "mainSceneugui" and "BrowserSceneugui" to lambdas that each create one GameObject carrying `MainSceneController` or `BrowserSceneController`. `Boot` builds a `MessageCenter` whose `OnFinishActiveList` holds only the `BrowserApplicationCtrl` global. Nothing else exists in either scene. The UI controllers find their parts through `UIControllerBase.GetUI`, which is `transform.Find(path)` followed by the `MsgUIBehaviour` on that child, so every lookup returns null. The player's new `click` and `type` commands go through `GameObject.Find`, so they also have nothing to act on. The sign-in side needs `UserInfoController` and `AdminUserDataController` to come up with the bus, and today they never do.

I will give each scene its own builder method in place of the lambdas and build the trees those lookups expect. The login layer is a `MainLayerUI` named "MainLayer". Under it sits "Panel", holding a `ScrollSnap` with four pages and the guest, WeChat and admin buttons. The parts have to sit below the controller's object, because `GetUI` searches from `transform`. The bookshelf gets a "Menu" root with title/username, title/userimg/img, content/userdomain holding the logout, help and QA buttons, the only-Wi-Fi switch, and buttom/versionButton with its "tip". It also gets a "DialogTip" root. Whatever finds "Menu" and "DialogTip" probably does so by root name, and I still need to check that. To keep this short I will add small helpers: one makes a named child with a list of components, one makes a button with a `MsgUIBehaviour` and a child `Text` label, and one hides an object.

The main choice is how to hide things. Deactivating them would be wrong. `GameObject.Find` skips inactive objects, the player's `Describe` stops at them, and `PanelUIBehaviour` relies on a closed panel staying active so it keeps hearing the bus. Hiding instead means a `CanvasGroup` with alpha 0 and `blocksRaycasts` false, which matches what `PanelUIBehaviour.close` does. It also means the player's `Touchable` refuses clicks on hidden objects and `Describe` marks them "(hidden)". `MsgUIBehaviour.open` still calls `SetActive(true)` before `show()`, so controllers can open these parts either way. The version tip alone is switched off with `SetActive(false)`, as the real scene does.

Order matters in a few places. `DialogTipUI` probably derives from `PanelUIBehaviour`, which requires a `CanvasGroup`. So I create the dialog with a `CanvasGroup`, hide it, and build its children before adding `DialogTipUI`. That way anything its Awake looks up already exists. `SwitchMsgUI` reads `key` and `defaultValue` in `Start`, not in Awake, so I can set `key`, `slider`, `spacing`, `maxOn` and `defaultValue` after `AddComponent`. Its `RectTransform` sizes give the knob room to travel. The admin button's `onClick` gets `layer.AdminLogin`, standing in for the click event the scene file would wire. The guest and WeChat buttons stay hidden until `MainLayerUI` reacts to the panel-set-active message.

Elsewhere, `Boot` adds the `UserInfoController` and `AdminUserDataController` globals to `OnFinishActiveList` after `BrowserApplicationCtrl`. The other pieces these scenes depend on (`SwitchMsgUI` reading the user's `isonlywifi`, the new `UIControllerBase`, `PanelUIBehaviour` and `MsgUIBehaviour`) change alongside and need to agree with the paths I use here.

A test should load the login scene and check several things. `ui` should list MainLayer/Panel/ScrollSnap/page1…page4 and mark the guest and WeChat buttons "(hidden)". `click` on the guest button path should log "nothing to click". `click` on the admin button should reach `AdminLogin`. In the bookshelf scene, the menu parts should be found by path, "DialogTip" should show as hidden and refuse clicks, and the only-Wi-Fi switch should start from the logged-in user's setting.